Every spell class in the wand mod gives its visual effect a bare integer cast to SpellEffectType, and those codes are spread across dozens of files. Examples are 18701 through 18706 for the Secre spells and 8301 for ShadowHealBatSpell. Nobody can see at a glance which codes are taken. Two spells could quietly end up sharing a code, and the handler that checks for its own effect would then react to the wrong one. The effect codes should be listed once, in a single place, and each spell should refer to its code by a readable name. Spell behaviour should stay exactly as it is today.

Today each spell class declares a private or internal const SpellEffectType built from a literal. In this file the literals are SecreShotSpell's 18701, SecreSealSpell's 18702, SecreWoundSpell's 18703, SecreBirdSpell's 18704 and 18705 for the form and end effects, SecreManaSpell's 18706 and ShadowHealBatSpell's 8301. The doc comment on the shot spell explains that each spell has its own effect value and that its handler deals only with that one, passing the rest to the base class. That is why uniqueness matters. Right now nothing enforces it, and checking it means grepping every spell file.

I plan to move every code into one shared static class, Fx, with one named integer constant per effect: SecreShotCode, SecreSealCode, SecreWoundCode, SecreBirdCode, SecreBirdEndCode, SecreManaCode, HealBatCode, plus the Gojo, Poke, Ron, Lugia, Sasuke, Todoroki, Eren, Asta, Alakazam, Jiraiya and Garchomp ones in the other files. Each spell keeps its local const and only changes the right-hand side to a cast of the Fx member. I considered dropping the local consts and using Fx directly at every call site, but that would touch far more lines in the handlers for no gain. The local names already read well in the handler code.

The important detail is that each Fx value must equal the literal it replaces. The effect types are probably matched elsewhere, for example in asset or effect registration, so a changed number would quietly break visuals. The Fx members must be compile-time constants, not static readonly fields, or the const declarations will not compile. I still need to check that every spell file in the project gets converted, not just the ones I touch first. A good test reflects over Fx, asserts that all the values are distinct, and pins a few known mappings, such as SecreShotCode being 18701 and HealBatCode being 8301.